When the shelter letterboxes the 3D camera vertically, the shrunk viewport is not centred. A camera whose rect starts at y = 0 stays pinned to the bottom edge instead of sitting between the two bars. The 3D view should be centred vertically so it lines up with the top and bottom bars.

In the vertical branch, the top and bottom bars are placed around the UI, and then m3DCameraRect is adjusted. Right now y is offset by m3DCameraRect.y * (1 - mHScale). That offset scales with the current y, so when y is 0 it stays 0. The height is multiplied by mHScale, but the viewport keeps its bottom edge at the screen bottom. The old comment admits this. The viewport ends up under the bottom bar and leaves a double gap at the top.

I'll shrink the height first. Then I set y absolutely, so the space left above the rect is (1 - mHScale)/2, half of the freed space. For a full-screen rect this centres the view, and the result no longer depends on the starting y. If the rect starts shorter than 1, the top gap still comes out as (1 - mHScale)/2, so the top edge is placed correctly. The else-if branch on mWScale probably has the same flaw for x and is worth a look. A test should check that with a full rect, y equals (1 - mHScale)/2 and y + height equals 1 - (1 - mHScale)/2.